The street positions in the test scene lie almost on top of each other and level with the door. That makes lanes and visitors hard to tell apart. The street points need realistic spacing so game tests can check where each visitor spawns and walks.

Scenes builds the camera's Vectors with five street points, Posi1 to Posi5. Posi1 is (0, -3) and Posi2 is the door point at (0, -4). The three lane points sit at -4, -4.2 and -4.4, so the first lane shares the door's height and the lanes are only 0.2 apart. The new game tests check that a spawned visitor lies within 0.5 of its lane point (spawner.vv or vv1). With lanes that close, a visitor could pass that check against the wrong lane. The lanes also probably blur with the door spot.

I will only retune the numbers in the street table. I will not change the spawning logic. The lanes move below the door, to -4.6, -4.6 and -5.2, so the lanes that share an x value are at least 0.6 apart. Whether the spawner's lane transforms actually follow these points still needs a look. The tests should pin down each spawn's index, nomer and lane position, plus the seating and leaving timing.